The module identifiers in the shared Apps enumeration are moving to Pascal-cased names: the manufacturing module's upper-case name is retired. Code in this file still refers to the old manufacturing name, so it stops building once the enumeration changes. Undo and redo must keep working as before. When the manufacturing module is active, the layout should still refresh automatically after the action runs, and other modules should not be affected. Without this, manufacturing users lose the automatic update after undo and redo that has been in place since early 2019.

The undo and redo handlers follow the same pattern. If AccessConfigService.AccessConfiguration.ActiveModule equals Apps.MFG.ToString(), each one subscribes ActionManager_CollectionChanged to ad.ActionManager.CollectionChanged. Then it calls ActionManager.Undo() or Redo() and UpdateRequestTreeExecutor(ad). After that, if the module matches again and isNeedMfgUpdate is set, it shows the wait cursor and works with MFGHelper.NodeLengthMap for _app.ActiveDesign.Id. All four module checks name Apps.MFG, so once the member is renamed to Mfg the file no longer compiles.

I am replacing Apps.MFG with Apps.Mfg in all four places and leaving the logic around them alone. I could add an obsolete alias or compare the strings case-insensitively, but the rest of ProjectSystem is moving to Apps.Mfg at the same time, and a plain rename keeps every check consistent. The important catch is that ActiveModule is a string compared against the enum's ToString(). Renaming the member changes that string from "MFG" to "Mfg". Wherever ActiveModule is assigned, probably from configuration or a login path, it has to produce the new spelling. Otherwise these checks quietly evaluate to false and the manufacturing auto-update stops with no error. That still needs a look. So does DatabaseNames.GetName, which elsewhere receives Apps.Mfg.ToString() and may build database names from it.

A test should switch the active module to manufacturing, perform an undo and a redo, and confirm that the collection-changed handler is attached and the node-length update runs when isNeedMfgUpdate is true. With any other active module, neither should happen. A check that the configured ActiveModule value equals Apps.Mfg.ToString() would catch a spelling mismatch directly.